In FromBase64ForUnicode, the 3-byte buffer that receives each decoded group of four base64 characters is named `testBuffer`. That name suggests scratch or test-only data, but the buffer holds real output that gets copied into resultData. Please rename it so it says what it holds. This should make the decoding loop easier to follow, and behaviour must stay exactly the same.

The method creates a 3-byte array once. For every 4-character slice it copies into thisSet, it calls CalcFromBaseCode(thisSet, ...) to fill that array, then block-copies the 3 bytes into resultData at targetIndex. After the loop it handles the final set the same way, but copies only 3 - j bytes, because the rest came from '=' padding. The array is the decoded output for each set, so `testBuffer` misdescribes it. I'll call it `decodedSet`, which pairs naturally with the neighbouring `thisSet`. I considered dropping the shared buffer and allocating a fresh array per iteration, but that adds allocations inside the loop for no gain, so I'm keeping the single reused buffer.

This is a purely local rename inside one private static method. It covers the declaration, the allocation, both CalcFromBaseCode calls and both places that read the buffer, and nothing outside the method refers to it. The size stays 3, and the padding loop bound and targetIndex arithmetic are untouched. Decoded output and the returned nRetLen should therefore be identical. A regression test would be worth having: decode inputs with zero, one and two '=' padding characters, and check both the bytes and the returned length.